The main topoGRAPH form no longer compiles against the current SysaNix, CPEngineControl and Core libraries, because the enum members it uses have been renamed or regrouped. It needs to build again without changing behaviour. The viewer should still open on the intended rendering engine, and opening a document should still create an unrestricted object filter. After a model scan, the design models should still have their EC connections refreshed.

This form uses three enum values that the updated libraries probably no longer define. In the constructor it sets EngineType to CPEngineType.EngineCP. When a document node is opened, it builds a CPObjectFilter with ObjectTypeFilter.AllItems. After ScanForModels, it closes and re-inits the EC connection on every model whose ModelType is topoGRAPH_MODELTYPE.Drawing. Other code that moves with this form already switches to plain SysaNix and CPEngineControl namespaces and to new ObjectTypeFilter names such as Section, FieldBook and VerticalAlignment. So this looks like an API rename, not a bug in the logic.

I map each value to its current counterpart: OpenGL for the engine, All for the filter and DesignModel for the model type. I change nothing in the surrounding control flow. The model-type mapping is the one I trust least, so I still need to confirm that DesignModel covers the same references that Drawing did, or some models may stop getting their connection refreshed. A test should check the default engine type, the filter value on an opened node, and which models get re-initialised after a scan.